The placeholder-substitution method that fills in Text_ carries leftover temporaries: a copy of Text_ taken before the run-date replacement, and a result local that only exists to be returned. The code should read straight through, with no change in output.

Right now the method builds Text_ through a chain of Replace calls. Partway through, it copies Text_ into a local named text, applies the date replacement to that copy, and assigns the result back to Text_. At the end it copies Text_ into result and returns that. Neither local does anything. The copy is taken two lines before it is used and nothing changes Text_ in between, so it is only indirection. The date step also reads differently from the steps around it, which suggests it behaves in some special way when it does not.

I'll run the date Replace directly on Text_ and return Text_ directly. The order of the replacements has to stay exactly as it is, because the comment notes that a replacement value containing a later placeholder gets substituted again. runDate.ToString() still uses the current culture, and this cleanup doesn't touch that. The same tidy-up of the result local applies in a sibling method. A test should feed in a template holding all four placeholders and check that the output is identical before and after, including the case where a replacement value contains a later placeholder.